Calls that open UI panels through the UI manager pass the panel slot as a bare number, such as 14, 28 or 23. A reader cannot tell which panel a call targets, and a typo in the number would not stand out. Every such call should name its slot through the existing UIInfo identifiers, and the behaviour at runtime should stay exactly the same.

Across UIWorldMapManager and many other UI classes, SetUIActive takes a content id, an index, a UI slot number and two flags. Today the slot is a literal. UIWorldMapManager uses 23 for the NVN force manager, 28 for the buy-CP shop, 14 for the NvN tutorial dialog and 7 for the search screen. Elsewhere 28 keeps recurring for shop purchases and 14 for tutorial popups. A comment in UiSlgManager even has to explain that 14 is the tutorial slot. I will replace each literal with the matching UIInfo field: NVNForceManager, UI_TYPE_SECOND, EXPLORE_UI and ERT_SEARCH here, and in other files UIFeature_World_Map_UI for 9 and UI_Building_Upgrade for 59.

I prefer this over adding an enum or a wrapper per panel, because UIInfo already holds these ids (UIInfo.GameTutorialHintPanel is already passed as an id) and SetUIActive keeps its int signature. The one real risk is a constant whose value differs from the literal it replaces. Before swapping, I still need to confirm that each UIInfo field equals the old number. The content ids and the other arguments stay as they are and are not touched. A test should check that every replaced call passes the same int as before, for example by asserting UIInfo.UI_TYPE_SECOND == 28 and UIInfo.EXPLORE_UI == 14.